In the geodesic distance iteration (namespace ZalriVia.Geodesy), cosAlphaSquare is derived through an arcsine. When rounding pushes sinAlpha slightly past 1, the result becomes NaN and the computation fails. It should stay finite for every valid input, including near-antipodal and equatorial point pairs.

Right now cosAlphaSquare comes from taking the arcsine of sinAlpha, then the cosine, then squaring. Mathematically that is just one minus sinAlpha squared. But sinAlpha is a quotient, cosPhi1CosPhi2 times sinLambdaPrime over sinSigma, and floating-point rounding can put its magnitude a hair above 1. Math.Asin then returns NaN, and that NaN spreads through the rest of the iteration. The trig round trip also costs three calls to compute a plain polynomial. I'll compute 1 minus sinAlpha times sinAlpha directly. When sinAlpha overshoots, this gives a tiny negative number instead of NaN.

I'm not clamping sinAlpha. The direct form removes the domain problem at its source. The existing zero-divide guard on cosAlphaSquare for equatorial lines still has to work. A value that is exactly zero behaves as before. A slightly negative value is different: whether it hits that guard depends on how the guard compares, and I still need to check that. The sinSigmaSquare == 0 branch for sinAlpha is left as it is. Tests should cover an equatorial pair, where cosAlphaSquare should come out as zero without dividing by zero, and a nearly antipodal pair with a finite result. They should also check that ordinary distances are unchanged within tolerance.